Loading a level crashes when a TutorialItem entry has no options value at all (null rather than an empty string): the code tries to parse it as an item ID and fails. A pedestal with missing options should load normally and offer item 0.

In LevelMaster, after PhotonNetwork.InstantiateSceneObject spawns an entity, a TutorialItem gets its ItemID from int.Parse(E.options), but only when options is not equal to string.Empty. The comment says "none" means item 0, yet a null options value passes the check, because null is not equal to string.Empty. It then reaches int.Parse, which throws on null. Whether options ends up null probably depends on how level data is deserialized, which still needs a look. I'll use string.IsNullOrEmpty instead, so null and empty both skip the assignment and ItemID keeps its default. I'm assuming that default is 0, which is worth confirming on TutorialItem.

Non-numeric or whitespace options would still throw. Moving to int.TryParse could handle those, but it would silently hide malformed data, so I'm keeping this change to the null case only. A test should load a TutorialItem with null options, one with empty options, and one with "3". It should check that the first two load without error with item 0 and the last gets ItemID 3.